The UI controller descriptors in this UI task identify a controller only by its name. That works for "SignalStrikeUIController", but "AllowInShipUIController" is really backed by the "AllowInShipGroupUIController" type. Each descriptor needs to state the controller type to create, independent of its display name.

Today each UIControllerDesc entry carries m_ctrlName, m_layerName, m_subPath and m_isPooled. The UITaskBase framework probably resolves the controller class from m_ctrlName. Where the name and the class match, as with SignalStrikeUIController, that is fine. But the dialog entry is named "AllowInShipUIController" while its controller class should be AllowInShipGroupUIController, so resolving by name probably finds the wrong type or none at all. I could rename m_ctrlName to match the class. I would rather not: other code probably looks the controller up by that name, so a rename could break those callers. A separate type name field keeps the logical name stable and still lets the descriptor say exactly which type to instantiate.

I am setting the type name on both entries, including the one where it equals the name, so every descriptor is explicit. The new m_ctrlTypeName field on UIControllerDesc, and the code that reads it when creating controllers, are in other files. I still need to check whether there is a fallback to m_ctrlName when the type name is empty, and whether other tasks' descriptors need the field too. A test should confirm that the AllowInShip dialog creates an AllowInShipGroupUIController while it can still be looked up as "AllowInShipUIController".